Parse-failure reporting in the importers still uses the all-caps severity member `Type.ERROR`. The message severity naming has moved to PascalCase, so these call sites no longer match it. Every entity reader, across Ifc2x3, Ifc4 and Ifc4x3Add2, needs to report at error severity under the current name so the project builds and reports stay consistent.

In this IfcProductRepresentation reader, each of the three attributes (name, description, representations) is parsed with `ImportIO.TryFromIfcString`. On failure, `success` is set to false, `Handle(Type.ERROR, …)` is called with the entity id and the raw text, and the field falls back to a null entry. For the collection that fallback is `ImportIO.EmptyIfcIdCollection`. The only thing out of step is the enum member's spelling. The member these files are expected to use is now `Type.Error`, so `ERROR` probably no longer compiles, or at least no longer matches the convention.

I'm swapping the member name in place and leaving everything else alone. The message text, the fallback values, the success flag and the continue-on-failure behaviour all stay as they are. Readers that qualify it as `Messages.Type.ERROR` and readers that call it unqualified as `Handle(Type.ERROR …)` both need the same rename, and other readers not in front of me probably do too. A search for any remaining `Type.ERROR` is worth doing. A test should feed malformed attribute text and check that the reader returns false, produces a null entry, and emits an error-severity message with the unchanged wording.